The chart panel no longer builds against the current trading core. The Power Trades toolbar button and the VIP Analysis loading indicator both use core members whose shape has changed. I need the panel to compile again with the same behaviour. The Power Trades button should still show and toggle whether the renderer is visible. The VIP Analysis button should still blink its dot only while a started loading task is running.

The toolbar builds PowerTradesButton from a SetPowerTradesVisibilityChartCommand that takes VisibilityValueType.Active. That constructor probably no longer accepts a visibility enum and now expects an integer that identifies a power trades type. My plan is to pass PowerTradesType.Buy_Imbalance.GetHashCode(). For an enum that is its underlying integer value. The button only reads IsActive, meaning whether the renderer is shown, in the same way PowerTradesSettingsManager does. So the chosen type should not change how the button looks or toggles. I will leave a short comment beside the argument so the choice is not read as meaningful. I should still check that the command with this argument toggles renderer visibility rather than one specific imbalance type.

The VIP blink check reads LoadingTaskInProcess and LoadingTaskWasInitiazed on vipAnalysisLine.dataCacheTool. That field now seems to be declared as a more general type, so those members cannot be resolved. I will cast it to POCLineDataCacheTool for both reads and keep the existing null check and the same condition. A direct cast throws if the tool is ever a different cache type. I expect VIPAnalysisLineToolView always holds a POC cache, but that needs a look.

Elsewhere, TimeZone.ShortName is now read as a property in the exporter screen. Other callers may need similar fixes. Tests should confirm that the Power Trades button's active state follows the renderer's visibility. They should also confirm that the dot blinks only when both loading flags are true.